When a license is activated with one device being replaced, the request sent to the license server lists only the device whose registration number matches the license itself. Every other registered device disappears from the posted machine list. Only the device being replaced should be left out, and the rest should stay in their original order, so that replacing one machine does not drop the others.

In the activation path, when `deactivateRegNum` is not null, the code first drops devices with no `DeviceName`. It then keeps only devices whose `RegistrationNumber` equals `data.RegistrationNumber`, the license's own number. The comment says the same thing, but the intent stated just above it is to remove the device being replaced. As written, `deactivateRegNum` is never used in the filter, so any extra device such as a spare is lost, and the device that should go away only goes because it happens not to match. The fix is to filter on `RegistrationNumber != deactivateRegNum`. I keep the null-name filter and the surrounding null check as they are. The comment has to be rewritten to describe the new rule, and the unnamed-device behaviour stays noted there.

The test should post a license with three named devices: the license's own device, the one being replaced, and a spare. It should then URL-decode the single captured request body and check that the `machines` field holds bench and spare, in that order, with the old device gone. That guards against the old equality filter and also against reordering. A local listener returning "{}" is enough, since only the request body matters here.